When a stream carries an unsupported version, the un-streaming code should raise its "cannot be un-streamed" error carrying the decoder's cursor position and buffer. Today that diagnostic lookup probably fails on its own, so the helpful error and its location data are lost.

Every default branch of the version switch builds a StreamableException and fills Data with "cursor" and "stream". It reads them by reflection from typeof(DecodeContext).GetField("pos") and GetField("b") with the default binding flags, which only find public fields. The comments call this private decoder state. If the fields are non-public, GetField returns null. GetValue then throws a NullReferenceException inside the exception initializer. The surrounding catch sees that failure instead of the version error.

I will point the lookup at BufferReader with NonPublic | Instance, and apply the same edit at every copy of this pattern across the decoders so they stay consistent. I still need to confirm that "pos" and "b" are private instance fields declared directly on BufferReader, and that the context passed in is one. A test should feed an unsupported version and assert a StreamableException whose Data holds non-null "cursor" and "stream" entries.